The Win32 interop layer has no way to build a GDI font from a description of its face name, height, weight, italic and so on. Code that draws text through GDI needs to create such fonts natively instead of being limited to what exists today.

The interop class already declares gdi32 imports such as BitBlt, plus a few structs like the one ending in a colors field. There is nothing for creating fonts, though. Text drawing done directly through GDI device contexts therefore has no native font handle to select. I'm adding the LOGFONT struct with sequential layout and the CreateFontIndirect import. Both use CharSet.Auto, so the ByValTStr face name of 32 characters and the function's A/W entry point agree on the character width. Otherwise the face name would be garbled. The fields keep the native order and sizes: five ints, then eight bytes, then the name. Passing the struct by ref matches the pointer parameter.

Other files probably start calling this. They will need to select the returned handle into a DC and release it with DeleteObject, which I still need to check is declared. A test should check that a face name such as Arial produces a non-zero handle. It should also check that Marshal.SizeOf(LOGFONT) matches the native size for the charset in use.